If a program's code lives only in an included file and the main page's own text is empty, it does not run correctly today. The compiler's first pass skips the main page, while the second pass does not. Programs built this way should compile and run like any other. They should set globals in Sub Globals, run App_Start, and write their output.

The first pass over the code pages tests only page.Text when deciding whether to skip a page. The second pass skips a page only when its text plus Form1.includedText is empty. When the main page is empty but has included text, the two passes disagree. The first pass skips main and the second does not. Because k advances by two only for pages that are not skipped, the indices fall out of step. That probably breaks compilation of a program whose code is all in an included file. The existing comment already names this mismatch.

I will make the first pass decide the same way as the second. For the page whose name is Form1.MainName, I append Form1.includedText to str before the empty check. I prefer this to changing the second pass, because included text has to count for main. Other pages stay tested on their own text.

The test loads an empty program and writes code.txt into CRunner.b4pDir. It sets n in Globals, and App_Start writes "included " & n * 3. The test adds code.txt to frmInclude.alDesktop, clicks button1 and waits. It then asserts that out.txt holds "included 6\n", which shows that Globals ran and the included App_Start executed.